A task that reads a device register over Modbus through a generic read-protocol service is not built as a Modbus read when it is scheduled. Such tasks should become Modbus value reads, so that cyclic Modbus readings of meters actually run.

In CreateFromServiceType, the branch for services assignable to Rennetix.Services.Generic.IReadProtocol builds an ActionConfigServerItGenericMODBUSValue only when actionType equals CustomVariableActionType, "CustomVariable". That constant names the service to retrieve as an action type for custom variables, not a Modbus read. So a Modbus task on an IReadProtocol service probably arrives with some other action type and never reaches the Modbus action. Reusing the custom-variable constant looks like a copy slip. I add a separate constant, ModbusActionType, set to "MODBUS", and compare against it. Overloading the existing constant would tie two unrelated meanings together.

I still need to check what the rest of that branch does with a "CustomVariable" action type on an IReadProtocol service, since it no longer lands on the Modbus action. I also need to confirm that the action DTO really sends "MODBUS". A test should add a cyclic ActionGenericMODBUSValueDto task with DeviceServiceName "IReadProtocol". It should assert that the request succeeds and that the single scheduled task's action is an ActionConfigServerItGenericMODBUSValue.